The storage and delivery tests overlap too much. Apostrophe handling in names and IDs is checked in one separate catch-all test that repeats what the individual save/read/delete tests already do. The offline "sign and save" UI test repeats the full sign-off flow test, and that flow test only checks that the stored signature contains "##". I want each existing storage test to use quoted names itself. I want the sign-off flow test to pin the exact signature text across more than one stroke, and the duplicate tests to go, so coverage stays the same with less redundancy.

Today NamesWithQuotesRoundTrip runs its own round trip through four stores: delivery logs, RGN logs, VEM logs and vendors. Each step uses an apostrophe-bearing user, order, RGN or vendor. The dedicated tests for those same stores use plain values like "u", "SO1", "Acme" and "d". So quoting is tested in one place and replace/read/delete behaviour in another, and a failure in the combined test says little about which store broke.

I plan to fold the quoted values into the dedicated tests. In AppendingAnRgnAgainReplacesOnlyThatRgn the user becomes "O'Brien" plus the id and the first RGN gets a quote. The names go from "O'Hara" to "O'Neil", so the replace check also covers quoted values. VendorsAndPaymentMethodsAreUpsertedAndListed uses a "V'" vendor, and the upsert renames it to "O'Neil". VemLogIsStoredReadAndDeleted uses an "O'Brien" driver. DeliveryLogIsReplacedPerOrderReadAndDeleted uses "SO'1" and "O'Hara", and it deletes by "SO'1". The expected row strings change to match, and the sort order of the delivery rows still puts "DSO'1" before "DSO2". Once those tests carry the quotes, the catch-all test is redundant.

I also need to check what the folded tests give up. The old test asserted zero rows after deleting RGN data. The RGN test calls DeleteData and DeleteProductData but does not re-check for emptiness. I need to decide whether that check belongs there. The vendor cleanup in the old test used LocalStorage().Delete directly. The vendor test's try block probably has a finally that cleans up the same way, but I should confirm that. The stale comment about linecode once coming from PN is history, not behaviour, so I'll trim it to just say LN.

The UI side has the same duplication. DeliverSignedOfflineStoresTheStrokesAsSignatureText drives frmDeliver offline with two strokes and asserts the exact stored signature. SignOffDeliveries in the end-to-end test does almost the same flow through All Jobs and Deliver, but with one stroke. Its later assertion only checks that Signature contains "##". That is the weaker check, so I'll strengthen it and drop the separate test.

In SignOffDeliveries I'll add a second stroke, Ui.Stroke(pad, 60, 10), after the existing four-point stroke and update its summary to say two strokes. The assertion becomes an exact match on "4##(15,20) (20,20) (25,20) (30,20) #_#1##(60,10) #_#". That pins the point count prefix, the point formatting and the "#_#" separator between strokes. A single stroke would not show that strokes are separated and counted individually, and a one-point stroke covers the smallest case.

With the offline UI test gone, its file no longer needs System.Data, System.Reflection, System.Windows.Forms or NorneZo.Driver, so I'll remove those usings. The remaining scanning test there still uses System, IO, Threading and the App_Code namespaces. I'll check that nothing else in that file relied on TempSetting or Ui in a way that needs those imports. The offline "Data saved to device storage." message and the removal of the delivered row from dtDeliveries were only asserted in the removed test. I should check whether another test still covers the offline path before I give that up.